bStruFamily sorts two category ids the wrong way round. It treats -2001327 as structural and rejects -2001354. Anything that routes elements by discipline through it therefore puts those elements in the wrong discipline. Both ids need to be classified correctly, and the tests should hold them in place.

Today the family check test asserts that bStruFamily returns true for OST_StructuralFraming, -2009030 and -2001327. It also asserts false for -2001354 and OST_Doors. Those expectations fit what Util currently does, so the test locks in the misclassification instead of catching it. The cause is probably in the list of structural category ids that bStruFamily checks against. That list should hold -2001354 and not -2001327. I'll correct it there rather than special-casing either id at call sites. That way every caller, including the other discipline checks, sees one consistent answer.

The test then has to swap the two ids. -2001354 joins the true conjunction next to framing and -2009030. -2001327 joins the false disjunction with doors. The rest of the test stays as it is: the architectural, mechanical and electrical checks, and the cable tray case. I still need to check whether -2001327 belongs to another discipline's list now, and whether anything downstream relied on the old structural answer for it.